OnHitPoint in BeatPoint reads awkwardly because of its local and parameter names. The flag parameter `inited` reads as "already initialised", while the method treats it as a request for an initialisation-style hit that scores zero and plays the perfect effect off-screen. `inFinished` hides that it records the marker's state before this hit. A throwaway `realY` copy of `y` adds noise to the rat calculation. I want these names to say what they mean, with no change to behaviour. This is a tidy-up so the hit-scoring logic is easier to follow and review.

At the moment OnHitPoint takes `bool inited = false`. When it is true, the method calls blsc.ScoreUp with 0 and NORMAL, then plays PlayLineStageHitLineEffectPerfect at z -1000, passing the flag on, and returns false. The past-tense name suggests a state check rather than a mode request, so I'm renaming it `init` and updating the comment and the forwarded argument to match. Callers probably pass it by position, but any caller that uses a named argument `inited:` would break. I still need to search the project for that before renaming. The default value stays false.

`realY` is only an alias for `y` and is used once, in the `rat` formula. Using `y` directly gives the same value: the hit's height as a fraction of the marker, measured from transform.position.y minus half of m_ly. The thresholds, such as `rat >= .35 && rat <= .65`, are untouched. `inFinished` takes `finish` before beatPointIndex is conditionally incremented. Later, in the `group == null` branch, it makes the method return false so a repeat hit on a finished marker doesn't score again. `wasFinished` says exactly that it is the prior state. The existing comment already describes it that way, so the comment stays.

I considered going further, for example renaming `rat` or splitting the init path into its own method. The split would touch more callers and widen the change beyond pure naming, so I'm leaving both alone. Behaviour should be identical. A test would pin that down: init=true returns false and scores 0 without advancing beatPointIndex. A centred hit on a fresh marker advances the index once, and a second hit on the same marker with no group returns false.